The application shell has no way to work with recipes. Users cannot open a recipe from a text file, check it, run it or step through it with its calls visible. The shell should offer these recipe commands and windows alongside the existing subjects.

At startup, DhApp builds an array of EldaRioOnderwerp subjects. Today these are DhAppOnderwerp, DhAfbeeldstijlOnderwerp and BelroRiaOnderwerp. It calls Opstarten on each, and probably lets each one hook its menus and controls into the main dialog later. A subject only exists in the running app if it is in that array. The new FenteNiaUI.FenteNiaOnderwerp brings the recipe commands: text-to-recipe, check, run, step and stop. It also brings the results, search and call-stack windows. It stays invisible until it goes into that array.

The smallest fitting step is to append it to the same array literal. That keeps the loop that starts every subject and the later initialisation the same for all subjects, with no special case. It goes last, so the existing subjects keep their order. The project reference to FenteNiaUI still needs a check. A test can build the shell the way DhApp does and check two things. Opening a recipe text and running it yields the expected variable messages. A parse error shows up in the results window.